The tagging session service has accumulated small readability problems that make it harder to maintain. The ticks-per-second constant is built from a hand-multiplied literal instead of the framework's own value. Two RPC overrides spell out the fully qualified call-context type while the rest of the file uses the short name. Two early returns have a stray doubled semicolon. The session listing uses a misspelled local variable name that is easy to confuse with the loop variable. Please tidy these up with no change in behaviour, so the code reads consistently.

The class defines gTicksPerSecond as 10 * 1000 * 1000. That value is correct, but the reader has to check the arithmetic and know that a .NET tick is 100 ns. TimeSpan.TicksPerSecond is the same 10,000,000 and says what it means. It is also a compile-time constant, so it still works in a const declaration and anything that uses gTicksPerSecond is unaffected. GetRunningGameId and GetCurrentGameTimeId write Grpc.Core.ServerCallContext in their signatures. Shortening that to ServerCallContext only compiles if the file already imports Grpc.Core and no other ServerCallContext is in scope. The short name is probably used by the other overrides, but I need to check the usings before relying on it. The override signatures stay identical either way, since both names resolve to the same type.

In the two methods that return Task.FromResult(new rpcEmpty()) when the session id is empty, a second semicolon follows the return. That is an empty statement after the return and does nothing, so removing it changes no control flow. In the advertised-session loop, the local rpcTaggingSession is named tagginSession. That name is one letter off from the loop variable taggingSession, which invites misreading or a wrong edit later. Renaming it to rpcSession makes it clear that this is the wire object being added to response.Sessions. The rename must cover both the declaration and its use in the Add call, and the new name must not clash with anything else in that scope.

Nothing here is meant to change what the service does, so I am not adding new tests. The existing tests should still pass, especially those for listing advertised sessions and anything timed by gTicksPerSecond. If a test is wanted, it should check that only advertised sessions appear, each with the right description and id.